Across the Ebx SDK classes, every EbxFieldMeta attribute passes its "no type" argument as a cast null: written as (Type)null, (Type) null or (System.Type)null, depending on the file. The casts add nothing and make the thousands of generated-looking field declarations noisier and inconsistent with each other. The fields in this class (the boost ints and ActivationRange) follow the same pattern. The request is that these attributes pass a plain null everywhere, so the declarations read uniformly, with every type id, offset, flag and count unchanged and everything still compiling to the same metadata.

In this file every field property carries an EbxFieldMeta attribute whose third argument is (Type)null. The first argument is a type id: 24819 for the int fields and 24883 for ActivationRange. The second is a uint offset running 40u, 44u, 48u and on up to 68u. The last two arguments are false and 0. The cast is there only to say the argument is a Type. The same thing is spelled (Type) null with a space, or (System.Type)null, in other classes, so the codebase has three spellings of one idea.

The cast matters only if a bare null would be ambiguous. That would be the case if EbxFieldMeta had another constructor with the same arity whose third parameter is also a reference type. Some call sites in other classes use four arguments and omit the trailing int, so there are probably several overloads, or an optional parameter. Before I drop the cast, I need to look at the attribute's constructors and confirm that null binds to the same one in every arity in use. If it does, plain null is just as precise and the cast is noise.

I prefer removing the cast everywhere over normalising on one spelling such as System.Type. It is shorter, it needs no using directive for System, and it matches how most C# passes a null argument. The change is mechanical, but it has to cover every variant: spacing differences, the fully qualified form, and attributes stacked on one line with Hash and FieldIndex. Hex literals and four-argument forms must keep their other arguments untouched. In this file the doc comments talk about offsets (for example, the last int sitting at 40 + 7 × 4 = 68), and those offsets must not move.

For checking, the build is the real test: an ambiguity would fail at compile time rather than change behaviour. Beyond that, a reflection test that reads EbxFieldMeta off a few properties, such as StandingTackleBoost and DefensiveAwarenessBoost here, should confirm the offsets, type ids and null type are unchanged. A search afterward should find no remaining (Type)null or (System.Type)null in attribute arguments.